The settings-and-services rule tests depend on process-wide, in-memory state. They read the debug output as a growing in-memory list and check an in-memory list of SDK events. Each test should see only its own debug output, including SDK event messages, so results do not depend on which tests ran earlier or alongside it. The IP address check is also fragile: it requires the game's IPv4 lookup to return exactly the last IPv4 address on the machine. It should accept any valid IPv4 address that belongs to a local interface.

Each rules test in SettingsAndServicesRulesTests starts from Fresh(). It destroys all roots, points PlayerPrefs.FilePath at a new prefs file from PlayerRun.NewPrefs(), and returns a "Global" object. Debug output does not get the same reset. The ExceptionHandler test records UnityEngine.Debug.Lines.Count before it logs anything. It then skips that many lines and filters for "Log: Exception:<". The ad failure test asserts that LGAppLogService.Events contains an entry named "OnAD_PLAYFAILED". Both depend on static collections that live for the whole test process. The count-and-skip trick breaks as soon as another test writes to Debug at the same time. The events list grows across tests, so a stale OnAD_PLAYFAILED from an earlier test could make this assertion pass even if the current ad flow never failed.

I want each test to get its own sink. Fresh() already creates a unique prefs path per test, so the simplest scoping is to set UnityEngine.Debug.LogFile to that path plus ".log". Debug then writes there, and the assertions read the file back. I prefer this to clearing the in-memory lists at the start of each test. Clearing would still leave parallel tests racing on one shared list, and it would keep an events collection whose only real use is in tests. A file tied to the prefs path keeps the scope as per-test as the prefs file already is.

That means the other side needs changes I still have to make or confirm. Debug needs a settable LogFile and must append each formatted line to it, in the same "Log: ..." shape the ExceptionHandler filter expects. LGAppLogService should report SDK events through Debug with a "[SDK event] " prefix, so the ad test can look for "[SDK event] OnAD_PLAYFAILED" in the file text. Anything else that reads Debug.Lines or LGAppLogService.Events probably needs to move over too.

Edge cases follow from that. If the ad failure never logs, the file might not exist, and File.ReadAllText would throw rather than fail the Contains assertion. That still fails the test, so it is acceptable, but it is worth checking whether Debug creates the file eagerly. The ExceptionHandler test no longer needs the "before" offset because its file starts empty. Its checks stay the same: one "表格缺行(Error)" entry, two "坏了(Exception)" entries, and nothing for "之后" logged after the handler is destroyed. The file also has to be flushed on each write so a read right after logging sees everything.

The IP check compares GameGlobal.GetIPAddress(ADDRESSFAM.IPv4) with the last IPv4 unicast address found across all interfaces. That ties the test to how the interfaces are ordered on a given machine, and to one detail of how the method chooses among several addresses. What matters is that the result parses as an IPAddress with AddressFamily.InterNetwork, and that it is one of the machine's unicast addresses. I will assert exactly that, which is why System.Net is needed. On a host with no IPv4 address at all, the old test accepted an empty string. IPAddress.Parse would now throw on it, so such a host fails this test, which is probably acceptable for the CI machines.

The Lazy field in SettingsAndServicesTests can use a target-typed new without changing behaviour. The tests should pin down three things. Each test's log file holds only that test's output. SDK events appear in it with the agreed prefix. The IPv4 lookup returns a real local IPv4 address.